In trend view, the overlay checkboxes next to securities in the grid can get out of step with their rows. When the list of checkboxes does not line up one-to-one, in order, with the data table rows, the wrong checkbox gets ticked, or the code throws an index error. Each checkbox should reflect its own row's security.

Right now the loop over data_table rows finds the first non-null security_name cell with a valid security. It then sets `radios[data_table.Rows.IndexOf(item)].IsChecked` to whether trend mode is on and OverlapHandler's overlaid securities include that security. That assumes radios holds exactly one checkbox per row, in row order. If the grid's checkboxes are created or ordered differently from the table rows, for example after sorting or virtualization (probably), the row index picks the wrong checkbox or runs past the end of the list. The fix is to look up the checkbox by identity: the one whose DataContext is a DataRowView wrapping this row.

If no checkbox matches, I skip the row instead of throwing. The `break` after the first security cell stays. The trend-file restore loop in the SecurityGrid module relies on the same index assumption, so it needs the same lookup. There, is_mouse_click_checked must now be cleared by the Checked/Unchecked handler that consumes it. A test should put the rows in a different order from the checkboxes and confirm each checkbox matches its own row's security.